When the game starts through the auto-login scene, the offer wall's TapjoyUtil sits on its own object. Unlike InAppPurchase's object, which persists across scene loads, that object is probably lost when the next scene loads. Menu scenes can then no longer reach the offer wall. TapjoyUtil should survive the scene change together with InAppPurchase.

Right now AutoLoginScene creates an "InAppPurchase" GameObject carrying InAppPurchase and a separate "TapjoyUtil" GameObject carrying TapjoyUtil. InAppPurchase keeps its own object alive across scene loads. Nothing I can point to does the same for the TapjoyUtil object, so once the loading scene hands off to Menu it is probably destroyed. I still need to check that TapjoyUtil doesn't mark itself persistent somewhere. The fix that takes the least code is to put TapjoyUtil on the InAppPurchase object, so the persistence InAppPurchase already has also covers it. I'd rather do that than give TapjoyUtil its own don't-destroy logic or create it again in every scene. I also need to check whether anything looks the offer wall up by the object name "TapjoyUtil" rather than by component type.

The Menu tests mimic what the loading screen leaves alive by creating an "InAppPurchase" object. A test should confirm that after loading Menu, that object still exists and the offer-wall paths (the Lightning store overlay) open without engine errors.